The plugin project does not compile on its own. The BepInPlugin attribute reads GUID, name and version constants from MyPluginInfo, which nothing in the project defines. Static code also has no logger it can reach. It should build and let Awake run from a small script.

Today Beretta1301Plugin's BepInPlugin attribute reads MyPluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION, but the project defines none of them. They were probably expected from a build-time generator that is not set up. I could add that generator, but defining the three constants by hand next to the plugin keeps the build self-contained. The GUID "Evrevio.Beretta1301" matches the namespace, the name is "Beretta1301", and the version is "1.0.0". Any other place that states a version, such as a package manifest, still needs a look so the two agree.

The inherited Logger is per instance, so static helpers in the partial class cannot use it. I am adding an internal static Logger that hides the base one with new. Awake, or whatever else the other changes touch, must assign it before anything logs. Otherwise static callers get null.

A small file-based script referencing the project will build a plugin with new and call the non-public Awake through reflection. That pins down that the project compiles and that Awake runs end to end without throwing.